The TextBubble script, along with several neighbouring UI and park scripts, is full of redundant noise. This includes needless `base.` qualifiers on `gameObject`, explicit delegate construction, and casts that the compiler already handles. This clutter makes the code harder to read and review. The aim is to have the code say the same thing more plainly, with no change to behaviour.

In TextBubble, `PlayAnim` and the hide path refer to the bubble's own object as `base.gameObject`. This happens in the null guard, in the LeanTween scale-in that ends in `ShowText`, in the last-resort scale-to-zero, and in the scale-out that ends in `DeleteBubble`. TextBubble derives from MonoBehaviour and, as far as I know, does not declare its own `gameObject`. So `base.` resolves to the same inherited property and only adds noise. Dropping it is a pure readability change. The animation targets, the times (`appearAnimTime`, `animTime`) and the completion callbacks stay exactly as they are. I should quickly confirm that nothing in TextBubble shadows `gameObject`, because that is the one case where removing `base.` would change the meaning.

The same tidy-up applies in the other scripts. There I remove `new ParcManager.Pause(...)` wrappers in favour of method-group subscription, and I drop `(Behaviour)` casts on the cursor. I also remove `(float)` casts when assigning int font sizes, `(int)` casts on `audioTrackCount`, and `.ToString()` on `Get_Text` results. Each of these relies on an implicit conversion or type that I should check compiles cleanly. No new tests are needed. A manual pass to confirm that bubbles still appear, hide and delete as before is enough.